The code that releases every face in the detected-faces queue and then empties the queue is written out twice: once after each evaluated matching pass and again during disposal. The two copies can drift apart as the class changes. I want one place that owns this cleanup, with both paths behaving exactly as they do today.

Right now the end of the evaluation path walks m_DetectedFacesQueue, calls CDisposable.DisposeSafely on each Mat, and then clears the queue. The disposal code, inside its try/catch after releasing m_LastDetectedFaceImage, repeats that same loop and Clear. Nothing is broken, but the rule "every queued face gets disposed before the queue is emptied" lives in two places. A later fix to one copy, such as guarding against null entries, could easily miss the other and leave Mats unreleased.

I'll pull the loop and Clear into a private helper and call it from both places. Behaviour stays the same. The evaluation path still empties the queue after the last use of the matched face, and the dispose call stays inside the existing try/catch, so an exception there is still swallowed. I'm making it a plain private method, not a local function, because two separate members need it. A test should check that after an evaluated pass and after Dispose the queue is empty and each queued Mat has been disposed exactly once.